The shield enemy's awake AI class is hard to read and maintain. The start-up code that lifts an enemy placed below the floor, and the per-frame wait-action and attack-action sequencing, are full of throwaway temporaries, an alias of `this`, integers used as yes/no flags, and redundant casts. This makes the step logic hard to follow and risky to edit. I'd like these parts rewritten in plain, idiomatic C# with meaningful names. Nothing in the game should change: floor correction, action playback, skipping of -1 entries, firing and step advancing must behave exactly as they do now.

Three areas of this class carry the noise. At start-up, when the position's y is not at or above zero, the code copies the position into a local, writes 1 into y through an int temporary and a float temporary, then writes the vector back through another throwaway local. In the wait-action and attack-action handlers, `action_status` is copied into `num` and compared. `AI_SHIELD_AWAKE aI_SHIELD_AWAKE = this` serves only to assign `tempArray`, and an `obj` local holds the entry before it is coerced to `UnityScript.Lang.Array`. The attack handler also decides whether a step is finished by setting an int `num2` to 0 or 1 and then testing it against 0.

Nothing is broken. The problem is that each real decision is buried under scaffolding. I plan to collapse the floor fix to setting `vector.y = 1f` and assigning it back. I will compare `action_status` directly, drop the alias and assign `tempArray` on the instance, and rename `obj` to `action`. The step-finished flag becomes a bool `stepDone`. The `(float[])(object)` double cast on `ToBuiltin` can become a single `(float[])` cast. That assumes `ToBuiltin` returns some general array type, which probably allows the direct cast. I'll confirm it compiles.

One option is to turn `action_status` into an enum, or to merge the wait and attack handlers into a shared helper, since their shape is similar. I'm not doing either. Other code probably reads or writes `action_status` as an int, and the attack handler has extra firing logic in its second state that the wait handler lacks. Tidying in place keeps the change local and easy to check line by line against the current behaviour.

Several edge cases have to survive the rewrite. The floor check is written as `!(y >= 0f)` instead of `y < 0f`, so a NaN y is also lifted. I'm leaving that condition exactly as it is. For the same reason, `stepDone` for a timed step stays `!(action_time < temp_attack_action[4])` and does not become `>=`. That keeps the result identical if the end time is NaN. The untimed branch, where `temp_attack_action[4] <= 0f`, becomes `!aiAnimation.isPlaying()`, which matches the old "0 while playing, 1 otherwise". Removing the cached `num` is safe because of the else-if chain. The second comparison only runs when the first failed, and nothing in between changes `action_status`, so both comparisons see the same value. The -1 check on `temp_wait_action[0]` and the coercion fallback are untouched.

No other file needs to change, because no public member's name or type changes. The only renames are locals, and `tempArray`, `temp_wait_action`, `temp_attack_action`, `action_index` and `action_status` keep their names. I will still search the project for other code that might depend on this class's layout, though I don't expect any.

Tests should pin down behaviour, not structure. An enemy spawned at negative y ends at y = 1 with x and z unchanged, and one at y = 0 or above is left alone. A wait entry starting with -1 is skipped without playing an animation. An attack entry with an end time of 0 or less advances only once the animation stops. A positive end time advances once `action_time` reaches it. After each advance, `action_index` increments and `action_status` resets to 0. Running these before and after the rewrite should give identical results.